When a CAS has coordination type 9 ("Sessions clíniques a l'equip de l'ABS" plus "Per correu electrònic o telèfon"), the Excel export leaves the TIPUS COORDINACIÓ cell empty. It should show that combined description, as it already does for the other combined types.

The Excel export writes TIPUS COORDINACIÓ through a chain of else-if branches on objCAS.m_nTipusCoordinacio. Each branch sets Value2 on the cell at nFila, nColumna to a text label. Combined values such as 13 already have their own text, but value 9 has no branch. Value 9 is clinical sessions plus email or phone, without meetings with the ABS referent. It falls through, so the cell keeps whatever was there before, which is probably blank. I'll add one branch for 9 with the text "Sessions clíniques a l'equip de l'ABS, Per correu electrònic o telèfon", in the same style as the rest of the chain, and keep nColumna++ after the chain so the column positions stay the same.

The Access export builds the same field in its own chain. It needs the same branch for 9, with the apostrophe swapped for ´, plus a final else that writes an empty string so an unknown value can't shift the later columns. A test should set TipusCoordinacio=9 and check the exact text in both exports.